Classes under Replay.Core.Implementation reach the logging types through the partial name Logging.ILogger and Logging.LoggerFactory. That name becomes ambiguous or fails to resolve when another namespace or type called Logging is visible. The logger references should resolve to the Replay.Logging types without relying on how nested namespaces happen to be looked up.

AgentMigrationWorkerBase, in Replay.Core.Implementation.O3E.Phantom.Migration, declares its static _logger as Logging.ILogger and builds it from Logging.LoggerFactory.Instance.GetCurrentClassLogger(). C# resolves that leading Logging by walking outward through the enclosing namespaces and the using directives. Today it probably lands on Replay.Logging. But if any Logging namespace or type appears closer in that chain, for example Replay.Core.Logging or something brought in by a using, the same code points somewhere else or stops compiling. Nothing in the file tells you it is fragile.

I qualify both the field type and the factory call as Replay.Logging. A using alias or a using directive would also work, but those push the dependency into each file's header. Full qualification keeps every edit to a single line. The same pattern appears in many services, such as StatusSummary, AutomaticUpdate, PushInstall, Repositories, CloudCommunication and Clusters. The NDC.Push call in the file abstraction code needs the same fix. Behaviour does not change, so a successful build is the real check.